The OK/キャンセル button bars at the bottom of our dialogs are built by hand in every form, each with its own width, height, padding and bar height, so they look slightly different everywhere. I want one consistent bottom button bar across all dialogs so they look and behave the same.

Today DialogKit.AddButtons builds its own bottom bar: an OK and a キャンセル button with a 90×28 minimum size and AutoSize, placed in a right-to-left FlowLayoutPanel docked at the bottom, 42 high with padding 6. Any extra buttons are appended in reverse after cancel and OK, and the form's AcceptButton is set to OK. Other forms repeat the same pattern with other numbers: 100×30 or 100×32 buttons and 44- or 46-high bars with padding 8. Because the look is copied by hand, it drifts. I want a single PaneLayout.BottomButtons(ok, cancel) helper that owns the sizing, the padding and the order. Then AddButtons creates the two buttons with their DialogResult values and hands them over.

I keep the extra buttons going in after the helper returns, in the same reversed loop, so they still sit to the left of OK in a right-to-left flow. DatabaseCopyTargetDialog relies on this ordering when it adds its browse button afterwards. SimpleDialog and the CSV import preview in MasterForm can then call AddButtons directly, because it returns OK and a caller can rename it. I need to check that the helper really produces a right-to-left flow with cancel first. A check should confirm the order is cancel, then OK, then the extras, and that AcceptButton is still OK.